The main form cannot start a background update of every symbol in the basic or advance table. The update class gives no way to supply the target form, the table name or a progress callback from outside. Callers need to construct it fully so per-symbol progress reaches the form.

ClassAddUpdateSymbolsData declares its CallClient delegate as Private, so nothing outside the class can name that delegate type. FRM_MAIN therefore cannot hand in something like AddressOf GetBTAutoUpdateSymbolsDataMessage, and it cannot set m_ClientApp or m_TableName. Those fields are probably read in GetData, which likely invokes on m_ClientApp with m_CallClient. Public settable properties were an option, but a constructor taking ClientApp, TableName and CallClient sets all three together before the thread starts. ClassStockQuote and ClassStockSplits get the same treatment, so the three classes stay consistent.

Making the delegate Public is required because it appears in a public constructor's signature. I still need to check whether any caller relies on an existing parameterless construction, and keep it working if so. A test should construct the class with a handler, run GetData over a small StockList, and confirm the handler receives the table's symbols with their indexes on the form's thread.